Placing a storage chest or other placeable item on a raft foundation does not work as it should. When the player aims at a foundation, the game does not treat it as that block, so items cannot be placed on the raft or used there afterwards. Aiming at a raft block should resolve to the block itself, and the raft should still float, drift and collide as it does now.

Right now the scene builder puts the Buoyancy object, and so the pivots and every block under the locked pivot, under RaftBody, the drifting Rigidbody. Each block's collider therefore becomes part of that body's compound collider. A raycast against a foundation then probably reports the body's transform (hit.transform) instead of the block, so the placement and interaction code never sees a Block. I will move Buoyancy under the raft's trailing transform, next to the spawners and seagull points. The blocks then keep their own colliders and resolve as themselves. The body still needs something to collide with, so it will get its own foundation colliders, which are built elsewhere.

Those body colliders overlap the block colliders exactly, so the two must not push each other. The project's layer matrix should already keep Raft and Block from colliding. I will still call Physics.IgnoreLayerCollision for the body's layer and the Block layer when the scene is built, so the scene does not depend on that setting. This call changes global physics state, which is acceptable here. A test should put the player on a foundation, place a small storage on another foundation by aiming and clicking, then open it, move planks in and out, and close it.